Calling StartIndeterminate again while an earlier indeterminate animation is still running leaves the old background loop alive. Because StartIndeterminate sets work back to true, the old loop never ends, and both loops push values into the progress display, so it jumps and flickers. Only the most recent indeterminate animation should drive the progress.

Today StartIndeterminate sets work to true, sets the text, and starts a loop that runs while work is true. Every 40 ms it computes p as (1 − 1/seconds)·pt + pi and calls SetValue. The only way out of the loop is work turning false. The doc comment says a new call should stop any running loop first, but a second call just sets work to true again, so the first loop keeps going beside the new one. Two loops with different pi, pt and start times then write to SetValue in turns. Clearing work and setting it again does not help, because the old loop may not see the false value before it flips back.

I plan to give each call its own token. A volatile int counter is incremented on every start and captured locally, and the loop, the SetValue guard, and the final branch all check both work and that the token still matches. A stale loop then exits at its next check without writing. I keep work so the existing way of stopping still works. The comment about the final branch needs rewording, since the loop can now also end because a newer start has replaced it.

The plain increment is not atomic. If StartIndeterminate can be called from several threads at once, Interlocked.Increment would be safer. That still needs a look. A test should start one loop, start another with different ranges, and check that the old loop's values stop arriving soon after.